The credit score enrolment flow, starting from the terms screen, needs to write entries to the history service: a signed-in member's action, a user's entry looked up by name, and an exception's entry. Today the API handler interface can only log user actions and audit a single field. It has no way to post these three kinds of history entry to the back end. Without that, enrolment and its failures go unrecorded, and the terms screen cannot do its work end to end.

Right now the history part of this handler interface exposes LogUserActionAsync and the AuditUserAction default that wraps it. Neither can send a HistoricServiceRequest, a UdbUserHistoricRequest or a HistoricRegisterRequest to the history routes. The terms screen's view model probably records the enrolment and any exception through these, so I need three posting methods. They go to udb/historic/login, udb/historic/user and udb/historic/exception on the back end's address, and each returns the raw HttpResponseMessage so the caller can read the status and body itself.

I am writing them as default interface methods. The reason is that every implementation and test double of this interface then gets them without having to change. They all delegate to one shared static helper, BackendPost.PostJsonAsync. That helper serialises the request with Newtonsoft (a string is passed through unchanged) and posts it through a UdbClient to UdbEnvironment.AuthEnv plus the path. The fingerprint enrolment call on IEnrollCommonApiHandler is built the same way, so both share a single code path instead of each repeating the client setup.

One edge case: a relative path depends on AuthEnv ending with a slash, and that still needs a look. The cancellation token is passed straight through. The new tests exercise this through the view model's Agree. They should pin down two things: for an unenrolled member, the accepted terms are kept in preferences; for an already enrolled member, the back end's message shows and no terms are stored.